Change detection outputs (DoD rasters, histograms) need to go into files inside an analysis folder without clobbering earlier results. At present nothing gives a file path that is both free of unsafe characters and not already taken, so a repeated run can overwrite earlier files.

The FileSystem class already has RemoveDangerousCharacters, which keeps only letters, digits and underscores. It cleans a name, but it does nothing about collisions. The new change detection folder under Analyses\CD is built per survey pair, so running the same pair twice would reuse the same names. I want one shared helper that takes a folder, a base name and an extension. It cleans the name, tries name.ext first, and while a file with that path exists it appends an increasing counter starting at 1: name1.ext, name2.ext, and so on.

The helper only returns a path and creates nothing. That leaves a small window between the check and the write, which is probably fine for a desktop tool. The extension goes in without a dot, because the helper adds the dot itself. If the cleaned name comes back empty, the result is ".ext", which is odd but still unique. A test should check three cases: the bare name when the folder has no match, the suffix 1 after a single collision, and that characters are stripped from the name.